The chart code calls the same per-axis value label by several inconsistent names, and some of those names are unclear. That makes indicators and the trading chart hard to read and maintain. The goal is one clear, descriptive vocabulary for the value label, its positioning, colour and visibility, and for refreshing indicators and drawing tools, with no change in behaviour.

Right now the chart's data-refresh path calls ModifyIndicators and ModifyDrawingTools. It then moves the main pane's price tracker with SetPriceValue and colours it with SetPriceColor. The indicators use their own vocabulary for the same kind of label: AxisValueLabelPointer, setValue, Color and StackValueLabels, registered in mPointers. The WVAD indicator goes further and uses names like xwjxb, oterp and oterq, which say nothing about what they do. So one concept carries many unrelated names. I want a single label type with descriptive operations: SetValueLabelPositionAndText, SetValueLabelColor and SetVisibilityOfYOutofBoundsValue. The refresh calls become UpdateIndicators and UpdateDrawingTools.

This is purely a rename. The call order in this block stays as it is: the indicators and drawing tools are recalculated before EndUpdate, the label is positioned and coloured after it, and OhlcDataModified fires last. Every indicator that touches the label has to follow the rename, along with the owner's fields, which become _xAxis and _indicatorPanes. I still need to check that no other caller is left using the old names. The inputs the label receives also stay the same, including double.MaxValue when there is no data. A test should pin down that after new OHLC data arrives, the main pane label shows the last Y value and the last candle's colour, exactly as before.